Each simulated frame in GamePlayer's Step sleeps on the real clock so that background requests can answer. This makes runs slow and tied to timing, and results can differ between machines. Frames should advance without waiting on wall-clock time, while requests still complete reliably and deterministically.

Right now Step calls PlayerLoop.Frame(FrameTime) and then Thread.Sleep(2). The idea was that a device frame takes real time, and the game's background requests finish during that time. The cost is a real-time wait on every frame. A long run of frames adds up, and whether a request lands within a given frame depends on thread scheduling, so runs are not reproducible. I want frames to be purely simulated. Background request completion has to be driven some other way, probably by having the request machinery resolve synchronously or be pumped from the frame loop. That work lives in other files and still needs a look.

Here I drop the sleep, the System.Threading import it needed, and the doc comment that justified it. Scene-change tracking after the frame stays as it is. A test should check that a flow which waits on a background request still gets its response after some number of frames with no sleeping. It should also check that the same inputs give the same scene sequence every run.